In the refund TLV building, the private-card unique ID tag (0xDFE033) and the refund type tag (0xDFE034) are passed through System.Convert.ToInt32 for no reason. It adds noise and hides the tag values. The tag constants should be passed directly, the same way as elsewhere, with identical bytes on the wire.

Right now, when bankOptions.UniqueId is non-empty, the code pads it to 16 with UtilGMP.AdjustText and calls GetTextInTLV. When RefundType is non-zero it calls GetNumberInTLV. Both calls wrap the hex tag in System.Convert.ToInt32. The literals 0xDFE033 and 0xDFE034 already fit in an int, so C# types them as int and the conversion does nothing at runtime. It only clutters the code and makes readers wonder whether some narrowing or widening matters here.

I'll pass the literals straight in. The tag parameter of these helpers is probably int, so overload resolution should not change. I still need to check that no long or uint overload would now be picked instead. Neither the conditions (UniqueId.Length > 0, RefundType != 0) nor the lengths 16 and 1 change. A test should build a refund request with both fields set and confirm that the emitted tag bytes, lengths and values match the current output exactly.